The multiplayer test map has no shops. Players cannot buy health, ammo or grenades, and Survival has no gun shop either. The buy menus on the HUD exist only as empty panels with no items, prices or buttons. Shop behaviour therefore cannot be exercised in tests.

The map should offer an ammo-and-health shop that follows the mode rules: it is absent in GunGame and FindObject and present in TDM. It should also offer a gun shop that shows only in Survival. Both menus need working buy and close controls, and the gun menu needs per-weapon slots with prices and level locks.

The map builder already places team protection shields and builds the HUD canvas. Building the HUD gives a `buyMenu` and a `buyGunMenu`, but both are bare UI objects with nothing in them. No shop object is placed in the world. `MultiplayerBuyAmmoAndHp` and `MultiplayerBuyGunMenu` therefore never get instantiated, and the mode-based enabling of shops is never exercised. That gap is why there is nothing for a test such as "GunGame and FindObject have no shops" to find.

I'll add a `Shops(hud)` step right after `Hud()`, since the shops need references into the canvas. The ammo shop becomes a box placed with the existing `Box` helper under the interaction tag "BuyHealthAndAmmoObject". I configure its costs and its buy sound, and wire `nadePriceText` to a HUD object. For the modes, I attach `DisableIfNewMod` to the ammo shop and `GameObjectModeBasedEnabler` to the gun shop. I'm relying on those existing components rather than toggling objects myself in the builder. They probably carry the real rule for which modes hide which shop, and the tests should check that rule, not a copy of it. I still need to confirm that `DisableIfNewMod` turns the object off for both GunGame and FindObject, and that the enabler turns the gun shop off in TDM.

The ammo shop reads its price labels positionally, at Panel/Items/{Hp, Ammo}/Price. That is a structural contract, so the HUD has to build exactly that hierarchy. I create Panel, then Items, then one row each for Hp, Ammo and Nades, each row holding a Label and a Price text. I'll leave a comment explaining that the order matters, because someone reordering the rows would otherwise break the price display silently. The Nades price object is stored on `HudCanvas` as a new `nadePrice` field so the shop can receive it. The buy buttons are then attached to `items.GetChild(0..2)`, which again depends on that same order. A small `UiButton` helper creates an Image, a Button with a listener and a label, and the same helper serves the Close buttons on both menus.

The gun menu needs a slot for each weapon in `Weapons.List` starting at index 3. The first three entries appear to be starting weapons that aren't sold, and their price entries are zero. The prices live in a local array indexed by weapon id. One edge case: if `Weapons.List` ever grows past that array's length, indexing `prices[id]` will throw. I should check the list's length before relying on this.

Each slot gets a `LevelRequirement` taken from the weapon's level and a `WeaponSlot` with its id, price, price text, icon, lock image and the three slot sprites. I copy `id` into a local before using it in the closures so they don't all capture the final value of `i`.

Tests should pin down the mode gating. In GunGame and FindObject the AmmoShop is inactive. In TDM the AmmoShop is active and the GunShop is inactive. Beyond that, it would be useful to open the buy menu and confirm that the price labels are filled in, which would prove the Panel/Items layout matches what the shop reads. It would also be useful to press a Buy button and check that health or ammo changes and the buy sound plays. The explosion and FindObject tests that sit alongside this don't depend on the shops, but they run on the same map, so building the shops must not break room setup for any mode.